Creating a new project after confirming the New Project dialog leaves settings from the previously open project in place. Only the name, folder, analysis, space and units are what the dialog chose; every other project setting carries over. A new project should start from default settings plus what the user entered in the dialog.

Today, once the dialog returns true, the command calls ProjectHelper.ClearAll(false, false), reinitializes PreWindowManager, saves over the file the dialog wrote and marks the project unchanged. The comment says ClearAll keeps the settings the dialog set. So ProjectSettings.Instance is probably never reset. The dialog writes its five values onto the live singleton, and anything it does not touch still holds the old project's values. That is the leak.

I'll reset with ProjectSettings.Instance.SetDefault(false) after confirmation. A reset wipes the name, folder, analysis, space and units too, so I first cast the dialog's DataContext to NewPreProjectViewModel, and after the reset read those five from it and assign them back. I still need to check that SetDefault(false) does no extra work, such as raising save prompts, and that the view model exposes those properties after the dialog closes. If the user cancels, nothing should change. A test should open a project with non-default settings, create a new one, and check that the new project has defaults except for the dialog's five values.